The row edit view model for sales documents still depends on the Forms project's own constants namespace, both through a plain import and an alias, and on that namespace's gift-type enum. We want to retire that duplicate set of constants so that the gift type has one definition, shared with the rest of the code. The row editor has to keep behaving exactly as it does now. Discount fields stay enabled only on normal, non-gift rows, and choosing a gift type still clears the discounts. Row entity types should resolve to the same types everywhere, without ambiguity.

Today this view model imports BriraRa.Forms.Constants twice: once as a normal using and once under the alias DAL. The only thing I can see it actually drawing from there is OmaggioTipo.Normale. That value appears in the five getters that decide whether the Sco2 to Sco6 discount fields are enabled. It also appears in the SelectedTipoOmag setter, which zeroes the discounts once the row stops being a normal row. BriraRa.Constants is already imported and holds the shared gift-type enum, TipiOmag. So two enums describe the same thing, and this file uses the Forms-only one.

The fix I want is to switch those comparisons to TipiOmag.Normale and drop both the import and the DAL alias. I'd rather do that than keep OmaggioTipo as an alias or a thin wrapper over the shared enum. A wrapper would leave the duplicate namespace alive, and the point is to have a single definition. The alias appears to be dead weight in any case, though I still need to check for any use of DAL in the parts of the file I haven't read closely.

The entity references need care too. The file already names the templateDocRig field as BriraRa.Entities.DocRig, while docRig, originalDocRig, codUms, the constructors, SetupViewModel, the local in the tbMags setup and the public DocRig property all use the shorter Entities.DocRig and Entities.ArticoloUm. Inside namespace BriraRa.Forms.ViewModels, that short form only works through lookup in the enclosing namespaces. As namespaces are reshuffled, it can start binding to something else or become ambiguous. I'll spell out BriraRa.Entities everywhere in this file so the types cannot drift and the file is consistent with itself. Repositories.TbMagRepository resolves the same way. I'll leave it alone unless the compiler complains, because it isn't part of this consolidation.

The main risk is numeric. docRig.TipoOmag is a byte, and each comparison casts the enum to byte. The SelectedTipoOmag setter also writes (byte)selectedTipoOmag.Value straight into the row. If TipiOmag.Normale has a different underlying value from OmaggioTipo.Normale, every discount rule flips silently and existing rows are misread. I must confirm the two values match. I also need to check what the tipiOmaggio lookup list is built from. If it is filled from the old enum, it has to move over too, so that the values the user picks line up with the ones the getters compare against.

Other code changes along with this. The row edit page now keys its PropertyChanged branches on nameof(DocRig.Prz), the DocRig discount properties and nameof(DocRig.CodUm) rather than on the old row view model. That works because the strings are the same, but it shows the row types are being reorganised around this model. Anything else in the project that still references BriraRa.Forms.Constants or OmaggioTipo has to be migrated before the namespace can go away. That needs a search across the project.

A test should pin down the behaviour that has to survive. On a normal row with the required privilege, Sco2 is enabled when Sco1 is non-zero, and likewise down to Sco6. Once SelectedTipoOmag is set to any non-normal gift type, the field enabled by Sco1 reports false and Sco1 onward are reset to zero. Setting the gift type back to normal re-enables the discount fields according to the same privilege and prior-discount rules. Beyond that, the project simply needs to compile with the Forms constants namespace gone.